Two methods in the object data access class use local variable names that misdescribe what they hold. In GetFromCommand<T>(Enum) the command is called "selectAll…", and in Save it is called "selectExist…". The names should match what each command actually is, so readers aren't misled.

In GetFromCommand<T>(Enum commandKey), the CommandDefinition is looked up from Commands by the given key and passed to getFirst<T>. It is not a select-all command, but the local is named selectAllCd, which is probably a leftover from a copied method. In Save, the local holding the result of QueryBuilder.CreateSaveCommand is called selectExistCd, although it is a save command passed straight to ExecuteNonQuery. Neither name affects behaviour, but both suggest the wrong query to anyone reading or debugging.

I will rename them to selectCd and saveCd. I am not touching how commands are fetched or executed, because the calls to getFirst<T> and ExecuteNonQuery keep the same arguments. Both variables are method-local, so no other code depends on the names and nothing else needs updating. No new test is needed beyond existing coverage; a build plus the current Save and GetFromCommand tests should confirm behaviour is unchanged.